When a form hits an unexpected error, such as a visibility condition that cannot be evaluated, the user gets no feedback. They should see the usual "Se ha producido un error inesperado" alert. A request whose start date falls on a non-working day must also be refused.

Today the form probably evaluates each field's visibleCondition when a request type such as "Feriado legal" is opened. An expression like "{0} > 5" over diasSolicitados can fail there, and the failure is either swallowed or lost, so the user sees nothing. The file and photo pickers have the same gap: they only write to the console. I want them to show the same "Se ha producido un error inesperado" alert that the rest of the app uses. While I am there, the picker streams should be disposed.

In the tests I make the comentario condition unevaluable, open form 101, tap "Feriado legal" and check the alert title. I also pin the start-date rule. 2031-02-01 appears to be a Saturday, and it must be rejected with "El día de inicio no puede ser feriado". 2031-01-31 must still pass to the field validation. The solicitudes count must stay at 3.